Search keeps returning assemblies, namespaces, classes and methods from assemblies that have already been removed from the session. After "Remove All", a search that found a class still lists it, which is confusing and points at code the user no longer has loaded. Search results should only include items belonging to assemblies the session currently holds.

The search loop walks the matches from session.EngineSession.GetSessionSearcher().MatchesForPhrase(query) and keeps any IAssembly, INamespace, IClass or IClassMethod up to MaxResults. The problem is that the engine still holds assemblies after the session drops them, so its searcher keeps producing matches for them. The session's own Assemblies collection is the real list of what is loaded. I'll collect the FullName of each IPortableExecutable in session.Assemblies before the loop and keep a match only if its owning assembly's name is in that list. Cutting the engine loose from removed assemblies would be the deeper fix, but it is probably more invasive than filtering at the point where results are chosen.

The existing helper that names a match's assembly returns Assembly.Name for a namespace, which is a short name, while the session list uses full names. So I need a sibling helper that returns the full name for namespaces and otherwise does the same as the existing one. For classes and methods I am assuming AssemblyName is the full name, and that still needs checking. A test should add the samples, search for a known class until results appear, call "Remove All", and then wait until the results list is empty.